The stabilizer/emulsifier calculation builds its per-ingredient values from the recipe's ingredient list and skips ingredients with no stabilizer or emulsifier. The values then probably fail to line up with the rows in the stabilizers grid. Every grid row should get its own entry, in grid order, while the sorted calculation still ignores zero amounts.

Right now the method walks r.Ingredients and only adds a rounded value (WVal times 100, rounded, times 10) to res when Stabilizers.WVal or Emulsifiers.WVal is strictly greater than zero. The result list is therefore shorter than the ingredient list whenever an ingredient carries none of the chosen additive, and it follows recipe order rather than the order shown in dgvStabilizers. If the caller maps res back to grid rows by position, which seems likely, values land on the wrong rows.

I'll drive the loop from dgvStabilizers.Rows, taking each row's Tag as the Ingredient, and accept zero values so that res gets one entry per row in display order. Zeros are meaningless for the sorted working list, so I'll strip non-positive values after the sort, leaving the empty-list check after it to behave as before. I still need to look at whether every row has an Ingredient in Tag, since a null Tag would now throw. I also need to check what the elided code does with full and count when zeros pass through. A test should pin down that a grid with a zero-stabilizer ingredient in the middle yields an aligned res with a zero in that slot. It should also confirm that the sorted list excludes that zero.